The ChallengeType enum members are being renamed to the project's constant-style naming: GeneralChallenge, FormationChallenge and EliteChallenge become CHALLENGE_GENERAL, CHALLENGE_FORMATION and CHALLENGE_ELITE. This challenge service still uses the old member names everywhere it branches on the challenge kind, so it will not compile against the renamed enum. It needs to refer to the new names so the project builds again. How each challenge kind behaves must not change: award queries, the award effect, var store setup, progress text, daily-limit checks and the elite city parameter.

This service keeps the current challenge kind as an int in mChallengeType and compares it against casts of ChallengeType members in several places. When the panel is shown, it calls QueryAwardItem only for the general kind. OnGeneralAwardChange pushes API.Role.GeneralRewardStatus to the panel only for the general kind and only when mPanel is not null. The var store setup picks InitFormationVarstore, InitGeneralVarstore or InitElitearstore by kind, and an unknown kind yields an empty store. When a record is added, the progress text updates only for the general kind. The start check switches on the kind: general stops once the current round is past GeneralFinalRound, while formation and elite refuse once ChallengeCount reaches DailyCount. When building the city request, the elite kind adds an extra -2 argument.

The enum itself is moving to upper-case, prefixed member names, and that change lives elsewhere. Every one of these comparisons names the old members, so each becomes a compile error. There is nothing wrong with the logic. The only thing to fix is the identifiers.

I could cast to raw integers here, or add aliases for the old names to the enum. Raw integers would hide which kind is meant and break if the values ever move. Aliases would leave two names for each value and go against the point of the rename. So I replace each member reference with its new name and change nothing else. The switch cases keep the (int) cast, because mChallengeType is still an int. Case labels must stay distinct constants, and they stay distinct as long as the renamed members keep their values. That is worth checking in the enum's definition. The odd name InitElitearstore is not part of this rename, so I leave it alone.

Other files that use ChallengeType probably need the same update. The enum definition itself, any panels, and any network or config code that uses these members all still need a look. A project-wide search for the three old member names should come back empty before I call this done. If any config or serialized data stores the enum by name rather than by integer value, that would need checking too. The comparisons here are all by int, so they are not affected.

Tests should confirm that behavior is unchanged for each kind. For the general kind: the award query runs on show, the award effect is applied when a panel exists, the progress text updates on record add, and the start is blocked once the round is past the final round. For formation and elite: the daily-count refusal triggers at exactly DailyCount. Only the elite request carries the -2 argument. An unknown kind should still produce an empty var store. A plain successful build is the first gate.